The worksheet's reference tables for left and right max/min values against age are read from settings strings. Today those strings are interpreted according to whatever regional format the machine uses. On a PC set to a comma-decimal locale, dot-decimal values such as "12.5" are misread or make loading throw. The same settings should load identically on every machine, whatever its regional settings, with values written as plain dot-decimal numbers.

Right now the loop that fills LeftTableMaxData, LeftTableMinData, RightTableMaxData and RightTableMinData calls double.Parse on each entry of ageMeta.Values and the four table metadata arrays. It passes no format provider, so parsing follows the current culture, as the existing comment admits. A settings file is shared data, not user input, so its meaning should not shift with the operator's locale. Under a comma-decimal culture, "12.5" can either throw a FormatException or, worse, be read with the dot as a group separator and come back as a silently wrong number.

The fix is to pass CultureInfo.InvariantCulture to every one of the five Parse calls and add the System.Globalization using. I'd rather do this than switch to TryParse, because the existing behaviour of throwing on unreadable input should stay. Only the culture is the defect. The comment also needs rewording so it says values must be dot-decimal. Any settings that were probably stored in a comma-decimal format on such machines would now fail to parse, and that needs a look. Where those values get written should probably also use the invariant culture. A test should set CurrentCulture to something like de-DE, load values such as "12.5", and assert the resulting Point coordinates are 12.5.